Drawing an image into a view gives the wrong result in three ways. When only part of an image is drawn, the wrong vertical slice of the source comes out, unless the part is the whole image. Drawing a whole image at a point also replaces the view's own back buffer with that image, so the image's bitmap becomes the view's and later drawing is lost or goes into the image. And filling with the clear colour does not leave transparent pixels. Each of these should behave as in NextStep: the right source region, the view's buffer kept, and clear fills that are truly transparent.

Both sub-rectangle image draws turn fromRect's origin into Windows coordinates with FlipY_RectOrigin. They pass image.size().height as the rectangle height, not fromRect.size.height. Flipping an origin from bottom-left to top-left needs the height of the rectangle being flipped, not the height of the whole image. With the image height, the computed source top is only right when fromRect covers the full height. For a strip near the bottom of a sprite sheet it reads the wrong rows. The fix is to pass fromRect.size.height in both overloads, the point one and the rect one. Only the source origin changes; the destination flip with FlipY_Rect stays the same.

The whole-image draw at a point ends by setting currentContext().view.winBitmap to image.winBitmap. That looks like leftover debugging or a shortcut. It makes the view and the image share one bitmap. The next paint of the view then draws into the image, or shows the image in place of what was composed. DrawImage already copies the pixels onto the current context, so the assignment only does harm, and I am dropping it with no replacement.

In RectFill there is a local transparentColour built with Color.FromArgb(0, 0, 0, 0). Probably it is compared with the current fill colour to decide whether to clear rather than paint. System.Drawing's Color equality also compares the colour's name and its RGB channels. If NSColor.clearColor() gives Color.Transparent, which is white with zero alpha and a known name, the match fails and the fill paints nothing visible. Using Color.Transparent should make the match succeed. I still need to check how clearColor is defined, to be sure the two agree.

Tests should draw into a real view through the library's paint path and read back the pixels. I want a partial image draw that takes a region off the bottom of a multi-coloured bitmap and checks its colour. The view's back buffer should not be the drawn image's bitmap after a whole-image draw. A clearColor RectFill over white should leave pixels with zero alpha.